When a substitute in the draft comparison is a drafted player with no contract yet, the substitute-eligibility check fails on the missing contract. A contract-less substitute should still be judged on draft option and age, with the salary test simply not applying.

The condition accepts a substitute when draftTurnOptionValue is at most draftTurnOptionRemplacant and either playerRemplacant.Year is below player.Year or contractRemplacant.AnnualSalary is at most 70 percent of sqlContract.AnnualSalary. A drafted substitute has no contract, so contractRemplacant is probably null there. Because || evaluates left to right, the salary term is reached only when the substitute is not younger, and dereferencing the null contract at that point breaks the check. I add a null guard inside the salary branch, so a missing contract makes only that branch false. The age branch and the draft-option requirement stay as they are.

I prefer this to treating a null contract as a salary of zero. That would quietly count every drafted player as cheap and widen who qualifies. sqlContract is dereferenced the same way, and I still need to confirm that the starter always has a contract here. A test should cover a contract-less substitute that is younger, which qualifies, and one that is not younger, which is rejected without failing.